Across the code base, comments such as "used by 159_Selratia" or "used by 197_Selratia" mark which consuming projects use a member. These tags are not kept up to date and add noise next to the real documentation. They should go. Where a tag also explains something useful, such as a purpose or a caller, that explanation should stay as a plain comment.

In CombinatoricsParametersBO, four members carry a bare "// used by 159_Selratia" line just above their XML summary: the method that takes over ingredient constraints, the one that takes over the sum limits, the check for whether the pigment load optimisation differs, and the one that copies fix flags from the first sample's recipe. Each summary already says what the member does. The tag only names a consumer project, and nothing in the code enforces or checks that claim. I'll delete those four lines and leave the summaries and the code untouched.

The same cleanup runs across the other files, including enums, constants, datasets and controls. In most places the tag simply goes. Where the parenthetical says something useful, such as "database administration" or the CmdLineController note, I keep that text and drop only the project prefix. Because only comments change, behaviour stays identical and no test applies. A build and a search for any remaining "used by" tags would confirm the sweep is complete.